The global search result entity has two defects that the other generated entities (documents, files, indexing data) share, and they should all be fixed the same way. First, the lazily created repository is published to the shared field before its Initialize call has run. A concurrent caller that sees the field as non-null can therefore get back a repository that is not initialized yet. Second, the dirty-property comparison calls Equals on the recorded persistence value. When that value is null, this throws instead of reporting a difference. Callers should only ever receive a fully initialized repository, and null recorded values should compare cleanly.

Today the repository accessor uses double-checked locking. Inside the lock it assigns `new GlobalSearchResultItemRepository(dataBaseName)` straight to `repository` and only then calls `repository.Initialize()`. The outer null check probably happens outside the lock, as it does in the sibling entities. If so, another thread can see the field as non-null in the gap between the assignment and the end of Initialize, skip the lock, and start using a half-set-up repository. The fix is to build and initialize the repository in a local first, then store it in `repository` as the last step. Any thread that sees a non-null field then sees one whose Initialize call has finished. I'm keeping the existing lock and null checks. I'm not making the field volatile or switching to `Lazy<T>` because the other entity files are getting the same local-then-assign shape, and keeping them uniform matters more here than restructuring one class.

The second problem is in the property-by-property comparison against `otherEntity`. For each dirty property name it calls `this.GetPersistenceValue("X").Equals(otherEntity.X)`. GetPersistenceValue returns the value recorded before the change. For nullable strings like Description, Reference or UserResponsible that value can be null, and calling Equals on it throws a NullReferenceException. The comparison should just answer true or false in that case. Switching to the static `object.Equals(a, b)` handles it: both null gives equal, one null gives not equal, and otherwise it defers to the instance Equals. Value-typed properties such as CreationDate come back boxed and still compare by value, so the behavior for non-null cases stays the same.

I apply this to every case in the switch: CatalogName, CreationDate, Description, NieClassName, NieId, ProfileDocUniqueName, Reference, State, SystemId, Type and UserResponsible. That way no single property is left able to throw. The same edit is going into the Documents, File and NIEIndexData entities. Any other generated entities with this pattern probably need it too, and I should search the project for remaining `GetPersistenceValue(...).Equals(` calls and repository assignments that come before Initialize.

Tests should pin down a few cases. A null recorded value against a non-null current value should return false without throwing. Null against null should count as equal. A non-null string and a boxed value type should behave as before. The race in the repository accessor is hard to test reliably. At minimum I'd check that the repository returned from the accessor has already been initialized, and maybe add a stress test where many threads fetch it at once and each one checks its state.